The remoting wrappers for `IPathConfigMgr`'s `AppendSlash` and `RemoveSlash` lose their `ref string path` result whenever they are called off the owning thread. The caller keeps the unchanged path on that path. Callers should get the updated path whether or not the call is marshalled.

Right now, when `InvokeRequired` is true, `AppendSlash` and `RemoveSlash` build a fresh `new object [] { path }` inline and pass it straight to `Invoke`. The handler delegate takes `path` by ref, so `Invoke` writes the modified string back into that array slot. Nobody holds a reference to the array, though, so the new value is thrown away. Only the direct `else` branch, which passes the caller's variable by ref, behaves correctly.

The fix is to keep the array in a local `args`, call `Invoke` with it, and then assign `path = (string)args[0]`. I'm keeping the existing `Invoke` structure rather than redesigning the marshalling, because the same read-back pattern is being applied across the other remoting wrappers and I want this one consistent with them.

A test should call each method from a non-owning thread and assert that the slash is actually appended or removed in the caller's variable, matching what the direct call produces. Other ref-parameter wrappers in this file probably need the same check.